The XML helpers in the NorleNo.Common.Base tools class can only be called in the long static form, passing the reader or writer as the first argument. Every new serializable class repeats that class name on almost every line, which makes ReadXml and WriteXml methods noisy and harder to review. I want the reader and writer helpers (reading a type start element, reading and writing string or serializable lists, name/value pairs, checking end elements and similar) to be callable directly on an XmlReader or XmlWriter. Existing callers that use the static form must keep compiling and behaving as before.

Today each helper is a plain public static method whose first parameter is an XmlReader or XmlWriter: ReadToContent, ReadTypeStartElement, WriteTypeStartElement, ReadType, ReadXmlList, both ReadXmlListNoCount overloads, both ReadStringListNoCount overloads, WriteStringListNoCount, WriteSerializableListNoCount, the WriteNameValPairList pair, WriteNameValueItem, ReadNameValList and CheckEndElement. Code that implements IXmlSerializable, such as the tree view state that is gaining ReadXml and WriteXml, has to name the tools class on nearly every line. The methods themselves are fine. What is missing is a shorter way to call them.

The smallest fix is to put `this` on the first parameter of each of these methods and make them extension methods. The bodies do not change, and neither do the signatures at the call site. A C# extension method can still be called as an ordinary static method, so every existing `CyXmlSerializableTools.Foo(reader, ...)` call keeps compiling and does exactly what it does now. The alternative would be wrapper types around XmlReader or XmlWriter, or a second set of forwarding methods. Either one would duplicate the API and make callers choose between two forms, so I'm not doing that.

Extension methods only compile inside a non-generic, static, top-level class. I still need to check how the enclosing class is declared. If it is not marked static, or if it has instance members, that has to be sorted out first. Where an attribute such as [Const] sits on the parameter, `this` goes after the attribute, which is legal. The generic methods (ReadXmlListNoCount<T>, WriteSerializableListNoCount<T>, WriteNameValPairList<T, U>) are fine as extensions, because only the containing class has to be non-generic. Callers also need a using for NorleNo.Common.Base to see the extension syntax. Files that already call the helpers probably import it already.

Overload resolution needs care. An instance method on XmlReader or XmlWriter with a matching name and compatible signature always wins over an extension, so such a collision would quietly bypass our helper. The names here look distinct from the framework's members: XmlReader has MoveToContent, but nothing named ReadToContent, ReadType or CheckEndElement. I still want to confirm this against the actual framework types. ReadStringListNoCount has two overloads, one returning a collection and one filling a passed-in list. These stay distinguishable by their argument count. The non-generic ReadXmlListNoCount is likewise separate from the generic one, which takes a collection. Null handling is unchanged: a null reader reaches the method body either way and fails there.

No other code has to change for this to work. Callers can move to the shorter form at their own pace. New code, such as CyTreeViewState.ReadXml and WriteXml, can use either form. I'll leave the static calls that are already being written in place rather than churn them.

For testing, I'd pin down that both call forms resolve to the same methods. Write a CyTreeViewState-style list with the extension form of WriteTypeStartElement and WriteStringListNoCount, read it back with ReadTypeStartElement, ReadToContent, ReadStringListNoCount and CheckEndElement, and check that the strings come back intact and the version matches. A name/value round trip through WriteNameValPairList and ReadNameValList would cover the generic overload. The existing serialization tests should pass unchanged, since the behaviour is the same.